A questionnaire row that has exactly one visible context-menu option currently shows no menu, so users cannot reach that single action. The menu should appear whenever at least one option is visible, and stay hidden only when none is.

The controller builds the context menu link by link, adding things like the remove-questional-document link, and evaluates visibility once during construction. It then counts links whose IsVisible.Value.Value is true and shows the menu only when that count is greater than one. So a row whose only visible option is, say, remove simply loses its menu, and the user has no way to trigger the action. The fix is to relax the threshold to greater than zero and reword the comment accordingly. I'm keeping the rest as it is: the View perspective without a sales contract parent adds no links and still yields no menu, and after the count check the visibility is still re-evaluated through CanLockQuestionnaire.

A test should pin three cases: zero visible links hides the menu, exactly one visible link shows it (subject to CanLockQuestionnaire), and several visible links still show it.